In the tracking-colour menu builder, the counter that records each colour's position in TrackerColourManager's list is called `enumerator`. That name suggests an IEnumerator, not the index stored on the menu item and sent to peers. It should be renamed so that the code and its comments say what the value is. Behaviour must not change.

The loop over TrackerColourManager.Instance.Colours keeps an int counter. It stores that counter in each MenuItem.Tag with a post-increment, so the first colour gets 0. The counter then sits one ahead, and the later check for 1 is true only while drawing the first swatch, which gets the white outline. The logic is fine, but the counter is named `enumerator`. In C# that reads like an IEnumerator object and hides the fact that it is the colour's index in the manager's list. The surrounding comments already explain it as that index, so renaming it to `colourIndex` makes the name match them.

This is a rename only. The declaration, the Tag assignment, the outline check and the comment that names the variable all change together. The post-increment and the "== 1" comparison stay exactly as they are, so Tag values and the outline stay the same. I am not rewriting the check as a comparison against 0 with a pre-read index, because that would be a logic change mixed into a rename. Nothing outside this local scope refers to the variable, so nothing else needs to change. A test, if there is one, should confirm that the Tags run 0, 1, 2… in list order and that only the first swatch is outlined.